Variable components that hold a file, image or date-time value produce Python code that relies on os, PIL.Image or datetime. The import is never emitted, though. The needed libraries are attached to the resource service only after it is built, from outside, so a resource service created for a variable carries no import information of its own. Generated scripts can therefore fail at runtime with missing imports. A resource service built for a variable element should describe its own required libraries, and should produce matching import code such as "import datetime" for a DateTime variable.

Today GetCodeResourceServices does all the work. It copies every key of the ElementModel into a VariableModel, runs AutoDicToProp, and reads VariableType. It then creates a ResourceService, whose constructor is empty, and pushes a LibResourceModel for "os", "PIL.Image" or "datetime" into that service's LibResourceModels depending on the type. Anything that constructs ResourceService directly from an element gets an empty list. The service's DependentLibs, which is presumably what the Python side turns into import lines, is never filled from those models at all. So even the path through GetCodeResourceServices probably yields no import code.

I want the service to be self-describing. I'll move the variable-type inspection into the ResourceService constructor. It builds LibResourceModels there and then derives DependentLibs by wrapping each model in a PythonLibResource. GetCodeResourceServices then just returns a list with a new ResourceService(DataModel). I could keep the logic in the factory method and add the DependentLibs mapping there too. But that leaves the constructor producing a half-initialised object, and the libs would still depend on which entry point a caller uses. I'll also have the class implement IGetLibResourceModel so code that collects lib resource models through that interface can reach this list. I should check what members that interface expects, and that LibResourceModels satisfies it.

For edge cases, only File, Image and DateTime add a library. Any other variable type leaves both lists empty, which is fine: DependentLibs becomes an empty list rather than null. The mapping uses Select and ToList<LibResource>, so the file needs System.Linq available. PythonLibResource must accept a LibResourceModel, and I need to confirm that DependentLibs is a settable member of the class or its interface. GetProperty<VariableType> must parse the string "DateTime" coming from the element dictionary, as the existing code already assumes.

A test should build Variable.ResourceService straight from an element with VariableType "DateTime". It should then assert two things: there is exactly one LibResourceModel, named "datetime", and there is exactly one DependentLibs entry, whose GetImportCode returns "import datetime". That covers both the model list and the generated import text. File and Image would be worth similar checks later.